The bulk SQL builder's join-condition logic is hard to follow and easy to break. For Update, Merge, Synchronize and Delete, it adds extra "matched and" conditions from column lists whose names describe column kinds: encrypted, spatial, timestamp, row-version, variable-length, custom-source, hierarchy and fixed-length. Those lists actually hold the columns each action compares under its matched-and condition and one-not condition, minus the user's ignore lists. Please name these lists after the action and condition they serve, everywhere they are used. Generated SQL and behaviour must stay exactly the same.

In the join-condition section of BulkSqlBuilder2, each action type extends JoinConditionSql with two optional clauses. The first is an AND-joined set of equal-or-both-null tests. The second is an OR-joined set of not-equal-or-null-mismatch tests, which, as the comment says, makes the update fire only when at least one column differs. Each action uses its own formatter variant: Clause for Update, Condition for Merge, Predicate for Synchronize and Test for Delete. Each clause draws from a list on the operation context. Update reads EncryptedColumns and SpatialColumns, Merge reads TimestampColumns and RowVersionColumns, Synchronize reads VariableLengthColumns and CustomSourceColumns, and Delete reads HierarchyColumns and FixedLengthColumns.

The names have nothing to do with what the lists hold. The resolvers in BulkOperation fill them from SizedColumns. Some start from non-primary-key columns and some from attribute predicates. All then remove the names given by the IgnoreOn...MatchedAndCondition or IgnoreOn...MatchedAndOneNotCondition options. So EncryptedColumns is really "the Update matched-and condition columns". Anyone reading the builder has to map eight unrelated type words back to the action and condition they serve. That invites wiring the wrong list into the wrong branch.

I'll name each list by action plus role: UpdateMatchedAndConditionColumns, UpdateMatchedAndOneNotConditionColumns, and the same pattern for Merge, Synchronize and Delete. This matches the existing IgnoreOn... option names and the ...MatchedAndFormula properties checked right below each pair. The builder then reads straight through. I considered a shared per-action structure keyed by action type, since the four branches are so repetitive. But the branches differ in which formatter variant they call, and that would be a behavioural refactor, not a naming fix. I'm keeping the branch structure and formatter calls exactly as they are, and only switching which context list each reads.

Every other consumer has to follow. The context class declares the lists. The BulkOperation partials rebuild them: RebuildHierarchyColumns, RebuildFixedLengthColumns, RebuildEncryptedColumns and their siblings, plus the ResolveIgnoreOn... methods. Their doc comments refer to the old names and to companion Add... methods that run afterwards, so those get renamed consistently too. The PostgreSQL writer decides hasCustomFilter for Merge and Synchronize from these counts. Any remaining provider writers probably do the same and still need a search. I'll keep the attribute predicates used for the Delete lists, IsHierarchyColumn and IsFixedLengthColumn, as they are. They describe what qualifies a column, and changing them is outside this task.

The edge cases are about keeping the semantics unchanged. An empty list must still add no clause, which the Count > 0 guards preserve. The OR group must still be wrapped in its own parentheses so it doesn't bind loosely against the preceding ANDs. The Delete rebuild clears the list before refilling, which discards anything an earlier Add... call appended. Renaming doesn't change that ordering requirement, so the comments must keep stating it under the new names. A half-done rename would fail to compile rather than silently misbehave, which helps. The real risk is swapping the Condition and OneNotCondition lists within one action, so I'll check each pair by hand.

Tests should pin down the generated SQL for each of the four action types. Cover a case with no extra columns, where the join condition is unchanged. Cover one with only condition columns, producing the AND group, and one with only one-not columns, producing the OR group. Cover one where an ignore list removes a column from each. For Merge and Synchronize on PostgreSQL, assert that a non-empty list still sets hasCustomFilter. Comparing against SQL captured before the rename gives the strongest guarantee that nothing moved.